The night scene and the end scene are each built by their own block of code. Both build the messenger button with its two images and text, and the use button that presses and releases the player's use trigger, almost line for line. Each also writes out its own long table that maps script field names to object names, and most of the entries in the two tables are the same. When one copy is fixed and the other is not, the scenes drift apart without anyone noticing. I want that shared setup to live in one place, with each scene keeping only its own differences and the built scenes staying exactly as they are now.

Right now the night builder calls Button("wats", wats.Message_show). It then uses Find("wats") twice to hang "wats_image" and "wats_image_momo" under that button. It creates "wats_text" under "wats_text_UI" with a Text component. Then it creates "use_button" with "use_button_image", adds TypeOfUse to the player, and adds PointerEvents so that down calls ActionAnable and up calls ActionDisable. The end builder does the same thing with the button named "wats_button". The only other difference is that it creates "sleep_text" in the middle of that sequence. After that, both builders write out an alias dictionary for Wire.

The cause is plain copying. The messenger-and-use setup differs between the scenes only in the button's name, so I will pull it into a single helper. The helper takes the Wats, the button name and the player, and returns the TypeOfUse, because Wire needs it afterwards. Inside the helper I hang the images on the GameObject that Button returns instead of looking the button up again with Find. That removes a lookup by name, and it avoids picking up some other object that happens to share the name. It does rely on Button returning the object it creates. Since the Trailer and Support buttons are called the same way, I think it probably does, but I will confirm that before relying on it.

For the aliases, I compared the two tables entry by entry. They share main_character, main_char, use_field, main, PC_main, bg, MoveJoystick, joystick, TouchField, touchField, time, button, loadField1 through loadField3, mainCamera, player_trans and monster_momo. The night scene adds player_rig, main_character_trans, show_events_button, show_button, ap_8 and server3. The end scene adds only wats mapped to Chat_GUI. I will put the shared set in a function that builds a new dictionary on every call, and each builder will add its own keys afterwards. I prefer a fresh dictionary per call over a static readonly one. With a static one, the end scene's "wats" entry or the night's extras would leak into the other scene, because both builders write into the map they are given.

One ordering detail matters. In the end scene, "sleep_text" used to be created before "use_button". After the change, the use button and its image come first. That can shift sibling order under the shared parent. I need to check whether anything depends on hierarchy order, such as UI draw order or an index-based lookup. In the night scene, the order of the created objects does not change.

No other builders or Wire itself need to change. The helper uses only Button, Obj and components that are already in this class. Both call sites now get typeOfUse from the helper's return value, and the monster lookup and the Wire calls that follow stay as they are.

A test should build each scene and check the result. It should confirm that the messenger button has both image children, that "wats_text" has a Text component, and that pressing and releasing the use button toggles the player's TypeOfUse. It should also check that the alias map each scene passes to Wire contains exactly the same keys and targets as before. In particular, "wats" must resolve to Chat_GUI only in the end scene, and ap_8 and server3 must be present only in the night scene.